When this presentation control is unloaded and then loaded again, for example after being removed and re-added to the visual tree or after switching tabs, its content stays empty. Content is built only on the first Loaded. Every load should rebuild the content that the preceding unload tore down.

Right now OnLoaded unsubscribes itself on its first run and calls _UpdateContent(null, Content). OnUnloaded calls _UpdateContent(Content, null) on every unload. Once the first unload has completed the content, nothing is subscribed to Loaded any more, so a later Loaded builds nothing and the control stays blank. The old comment presents that as intended, but it leaves any control that gets re-parented or virtualized without content.

The fix I want keeps the self-unsubscribe and has OnUnloaded subscribe OnLoaded again. That way Loaded and Unloaded alternate. A second Loaded with no Unloaded in between, which can happen, still does not build the content twice, and each real reload rebuilds it. Simply leaving OnLoaded always subscribed would lose that guard.

One edge case is an Unloaded that fires twice without a Loaded between them. That would add the handler twice, so whether it can happen needs a look. Tests should cover load, unload and load again, checking the content is built again. They should also cover two Loaded events in a row, checking the content is built only once.